The register classes for the PAF-ECF files no longer build against the current crosscutting library. The date and time format enum members have been renamed. The separate NFC-e register interface is being folded into the general register interface. An extensions namespace they import is no longer used the same way. The short D2 NFC-e register needs to build again and keep producing exactly the same text line, so the generated fiscal files do not change.

Right now the short D2 form, `RegistroD2PafNfce`, implements `IRegistroD2` and `IRegistroPafNfce`. Its layout method formats `DataDoDav` with `FormatoData.DDMMYYYY`, and the file imports `NetFramework.Extensions`. The shared enums now use Pascal-cased Portuguese member names, so the date format member becomes `DdMmAaaa`. The full D2, B2 and the fuel register change in the same way, to `AaaaMmDd`, `DdMmAaaa` and `HHmmss`, and the DAV item register to `Tributado` and `SubstituicaoTributaria`. `ObterRegistroPafNfce` on those classes now returns `IRegistro` instead of `IRegistroPafNfce`. The full D2 returns an instance of this class from there, so this class has to implement `IRegistro` in place of the old interface.

I'm not keeping a compatibility alias for the old interface. Every implementer is being moved together, and a second interface with the same meaning would just linger. I drop the extensions import. In its place I add an explicit alias for `ArquivoTipo` that points at the Enum namespace. The project probably has a second `ArquivoTipo` reachable through the File namespaces, and the alias settles which one is meant.

The output must not change. The date field must still be the eight-character day-month-year form, in the same position, between the DAV number and the type description. A test should build a D2 through `Criar` and the `Com…` chain with a known date and compare the full layout line to a fixed expected string. Another test should check that the full D2's `ObterRegistroPafNfce` gives back an object usable as `IRegistro` with the same CNPJ and DAV fields.